Two test fixtures in Program.Tests each define their own private `Tokens` fake of `ITokenHandler` with the same members, such as the fixed "at1" access token. Keeping these copies in step is error-prone. The tests should rely on a single shared fake token handler, and their behaviour should stay as it is.

This fixture has its own nested private `Tokens` class implementing `ITokenHandler`. It has settable `PrimaryDomain`, `SecondaryDomains` and `RefreshToken`, `GetAccessToken` always returns "at1", and `SetAccessToken` and `Reset` do nothing. The setup builds one with `PrimaryDomain` taken from `_server.Url.Substring(7).TrimEnd('/')` and an empty `SecondaryDomains`. It hands that instance to `GarleVo`, `ClientGatewayApiClient` and `FileCacheApiClient`. `GatewayConnectTests` nests a private `Tokens` class too, and its visible members start the same way. I should check that the rest of it matches before I rely on it.

I'll make `GatewayConnectTests.Tokens` internal. Then I'll delete the copy here and build `GatewayConnectTests.Tokens` in its place. I could move the fake into a new shared helper file instead. Widening the access on the existing nested class is smaller, keeps its one home in the gateway tests, and needs no new file. The object initializer sets the same properties, so construction does not change. After this, the fake's behaviour is pinned by the tests in both fixtures that use it. If that copy really matches, these tests should still pass with no edits, and any difference shows up as a failure here. I should search for any other fixture that declares its own `Tokens` and could point at the shared one as well.